The leaderboard's high-score display parses the score text into variables named temp1 and temp2, which gives no hint of what they hold. I want them renamed so the parsing is readable at a glance. Nothing on screen should change. The same cleanup applies to other scripts with vague or misspelled local names.

Today, in LeaderBoardSample, the score string highScores is split on '\n' with empty entries removed. The result goes into temp1. Each line is then split on '|' into temp2. Any line with fewer than two fields is skipped. Otherwise the first two fields go into a horizontal pair of labels styled with guiStyle. The logic is fine; only the names hide it. I'll rename temp1 to lines and temp2 to fields so they match the comment above the loop. The split options, the length guard and the label calls stay exactly as they are.

Across the project I'm also fixing the misspelled HandleMovemetnt and names like angel1, i, temp/temp2, Hours/Totalseconds and distance. Where a method is renamed, its callers need a look so every call site matches. As a check, a line such as "a|b" should still show a and b, and a single-field line should still be skipped.